Across the supermarket scene and related UI scripts, calls to Instantiate still cast their result with "as GameObject" or "(GameObject)", even though the argument is already a GameObject. This clutters the code and triggers redundant-cast warnings. We want these casts gone, with behaviour unchanged.

In SuperMarket, the rubbish spawning and the creation of m_LiyiGirlObj both call GameObject.Instantiate on a GameObject (rubbish.gameObject, and a prefab loaded through SVAssetManager.Load<GameObject>) and then apply "as GameObject". Instantiate probably resolves to its generic overload here, which already returns the argument's type, so the cast does nothing. I am dropping it rather than switching to the non-generic Object overload with an explicit cast, because the typed return is exactly what these assignments need. One side effect to note: "as" would silently give null on a type mismatch. With the generic overload that failure cannot happen, so no behaviour is lost.

The same pattern appears in MarketStarNpcPanelCell, GameProgressBar, CGShowDialog, MarketStarNpcPanel, StarNpcCarController, MarketCashier and MonthCardRrwardDialog, so I clean those up together. Other files may still need a look for the same pattern. There is no logic to test here. A compile with no new errors, and the scene still spawning its rubbish and characters as before, is the check.